In OrderDal, the code that builds the SQL call to the order net amount function keeps its comma-joined placeholder list in a variable named just "v". The name says nothing about what the string holds, which makes the query construction harder to read and maintain. The variable should have a descriptive name, and behavior must stay exactly the same.

Right now the method joins one numbered placeholder per argument, giving "{0}, {1}, ..." as the comment describes, into a string called v. It then interpolates that string into "SELECT dbo.{_orderNetAmountFunctionName}(...)" and hands the SQL and the parameters array to Context.Database.SqlQueryRaw<double>. The logic is fine. The single-letter name is the only problem, because a reader has to follow the Select back to learn that v is the argument placeholder list. I am renaming it to paramString so the interpolated SQL reads clearly at a glance.

This is purely a rename of a local variable. Its only use is the sql line right below it, so nothing outside the method is affected. The generated SQL text and the parameter binding stay identical. I am keeping the placeholder approach, since it is what sends every value as a parameter. Any existing tests for the net amount query should pass unchanged, and no new test is needed.